The clinical-record (medical history) dialog misbehaves in several ways. If another user adds, changes or deletes a record while I am adding or modifying one, the list reloads and moves the selection, so Save can overwrite the wrong record. Failed or cancelled saves and deletes still mark the form as changed, and a failed save drops me out of editing. Cancel leaves my discarded input on screen. Duplicate codes are never caught. Load errors are hidden silently. I want edits protected, the dirty flag honest, and errors visible. The sibling parameter forms need the same protection.

Right now the three monitor handlers, Monitor_OnInsertClinicalRecord, Monitor_OnUpdateClinicalRecord and Monitor_OnDeleteClinicalRecord, always call LoadMedicalHistory and then pick a row. That happens even while the user is in the middle of Add or Modify. InsertOrUpdateClinicalRecord decides what to update from the selected row, so a notification from another user can quietly retarget the Save. The simplest fix is to ignore notifications while editing. EnableControls(bool) is already the single place that switches the form into and out of edit mode, so I'll keep an editing field there and return early from each handler while it is true. I'd rather do that than try to preserve the selection across a reload, because the list must stay exactly as the user left it until Save or Cancel. The diagnosis, recommended-resources and insurance-branch forms follow the same pattern and need the same guard.

The dirty flag is set unconditionally today. bt_Delete's handler calls DeleteClinical and then SetDirty(true), even when the user declines the confirmation or the service throws. DeleteClinical shows its own errors and never rethrows. Save works the same way with InsertOrUpdateClinicalRecord. I'll make both methods return bool. DeleteClinical returns true right after service.DeleteClinicalRecord and false otherwise, which also covers the declined confirmation. InsertOrUpdateClinicalRecord returns true after either service call and false from the catch paths. The callers then mark the form dirty only on success. Save has one more problem: it has already called EnableControls(false), so a failed save would leave the user locked out of their unsaved input. On false I'll call EnableControls(true) and return, which keeps the input and reopens editing.

Cancel currently sets txtID.Enabled = true, which undoes the lock that Modify put on the id box, and it leaves the typed text in the fields. I'll set txtID.Enabled = false instead and call LoadMedicalHistoryInfor, so the fields show the selected record again. EnableControls(false) runs first, so editing is already false by the time the fields are reloaded.

The duplicate check compares lstClinical[i].Id against cli_rec_id and also requires it to differ from Convert.ToInt32(cli_rec_id). Both conditions can never hold at once, so it never reports a duplicate, and it never looks at IDCode at all. The intended rule is that IDCode is a duplicate when some other record has it. I'll compare Id.ToString() with IDCode and exclude the selected row by string comparison against cli_rec_id. Comparing as strings drops the Convert.ToInt32 call entirely, so an empty or odd cli_rec_id can't throw there. On Modify the record's own id is skipped. On Add there is probably no selection, so every match counts. I should still check what cli_rec_id holds when nothing is selected.

LoadData has an empty catch, so a failed load leaves a half-filled dialog with no explanation. I'll split the catch into CommonException and Exception and show them through ExceptionTranslator.Translate and UnknowException. That matches what the other methods in this class already do. The comment about buttons possibly staying enabled after an early failure still holds, so I'll just reword it.

Tests should pin down several behaviours. A simulated insert, update or delete notification while editing leaves the list and selection untouched. A failed save keeps edit mode and does not mark the form dirty. A declined or failed delete does not mark it dirty. Cancel restores the selected record's values and keeps the id box disabled. Adding an existing code is flagged as a duplicate, while modifying a record without changing its code is not. A throwing service during LoadData produces a message instead of silence.